The portrait-sliding dialogue control in the luci class keeps its TextureRect in a field whose name is an offensive slur. It has nothing to do with what the node is for, and anyone reading or maintaining the script runs into it. Give the field a respectful name that says what it holds, the character portrait that slides in and out. Behavior must stay exactly the same.

In luci, _Ready looks up the "TextureRect" child and stores it in a private field with an offensive name. A linear tween then slides it 258 pixels left over 3 seconds and calls Start when it finishes. The exit path later tweens it 258 pixels back right over 5 seconds and calls CleanUp when done. The field is only the portrait image, so I'm naming it portrait. This is a pure rename. The node path "TextureRect", the offsets, the durations, the transition type and the signal hookups all stay as they are. I'm not touching the scene node's name, because that would mean editing the scene file too, and GetNode would fail at runtime if the two got out of step.

The field is private, so the only references should be the declaration, the lookup in _Ready and the two tween calls. I'll search the file to be sure none are left and that nothing reaches it by string, say through a reflection-style property name. I'll also leave the comment tying the two 258 offsets together. Nothing new needs a test. A smoke check should confirm the portrait still slides in, Start fires, and the exit slide returns it to where it began before CleanUp runs.